The app keeps one boolean switch per customer installation so that customer-specific behaviour can be turned on. Four new customers have no such switch yet. The code that handles their custom behaviour has nothing to check against until each has its own switch next to the existing ones.

In the FieldCustomer.General namespace, the class declares one long public bool field list. It has one entry per customer or feature: Gardenix, AlnezoZendaren, MARCHISPA, Demo and so on. Elsewhere the code probably sets one of these from the active configuration and tests it to branch into customer-specific logic. The four new customers need the same kind of flag. I'm adding Boma_Lek, CyteVan, MGDF and AGDistr to the end of that same declaration. A separate settings class or an enum would be tidier, but it wouldn't match how every other customer is handled, and it would mean touching every existing check.

As fields, these default to false, so current installations behave exactly as before. The other files still need work: wherever the active customer is detected, the matching flag has to be set, and the new customer-specific branches have to read it. A test should check that selecting each new customer turns on only its own flag and leaves the existing ones false.